The Pcl rendering helpers use names that say nothing about what they are. The packed-int bitmap interface is called TemplateManager, and the surface stream base class is called PackageTree. Readers of the rendering surfaces can't tell what these types do. Rename them so the names match their roles. Behaviour must stay the same.

Right now PdfBgraIntRenderingSurface implements Render.Pcl.TemplateManager. That interface only exposes an int[] Bitmap. The surface's OpenImageStream returns a Render.Pcl.PackageTree, which is really the read-only abstract stream over a rendering surface. Neither name matches what the type is, so anyone reading the surface classes has to open the Pcl types to understand them. I'm renaming the interface to IIntBitmapSurface and the stream base to SurfaceStream. I'm not adding wrapper aliases because everything is internal. Both renames are mechanical.

This file is only one of the users. The Argb and Rgba int surfaces must implement the renamed interface too. Every OpenImageStream override needs the new return type, and so does the base virtual in PdfRenderingSurface. The cast in SetBitmap needs updating. PackedSurfaceStream and RgbaSurfaceStream must derive from SurfaceStream. I'll also rename the MenuItemHelper pixel-layout type to SurfacePixelLayout. A build proves the signatures agree. A test should check that OpenImageStream still returns the same concrete stream (BgraIntToRgbaStream here) and yields the same bytes.